The tests can't hold two on-screen buttons at once. The drift achievement test gets around this by faking the steering axis instead of pressing the left button the way a player's two thumbs would. The safe box test also assumes the reward is always coins, but it can be gold. Tests should drive the game as a player does and accept either reward.

Today the test runner keeps a single held object. A second `hold` would replace the first, so ALongDriftUnlocksTheDriftAchievementShownInTheList works around it. It sets EngineHost's "Horizontal" axis to -1, holds _btnAccelerate, runs 3700 frames, then zeroes the axis and releases. That skips the real steering-button path. I'm making held touches a list in the runner, with each held object getting its own finger position, so the test can hold _btnAccelerate and then _btnLeft. The axis calls go away. A single `release` ends every held finger, so the later cleanup stays one command. Once the left button is pressed together with the throttle, drift scoring changes. The FreeRide drift range has to move to match the speed rising under throttle.

For the safe box, asserting only that Coins went up breaks whenever the reward comes out as gold. So I capture Gold before the tap, just as coins is captured, and accept a rise in either. The test should still confirm that GuiSafeboxReward appears and the timer reads 23:59.